The traffic view and its sibling views are hard to read. Names like `size1` and single-letter parameters such as `a` say nothing about what they hold. PDU type lookups cast the type to `int` by hand, although lookups elsewhere pass the value directly. I want descriptive names and consistent lookup calls across the views, with no change in what the tool displays or how it behaves.

When a PDU arrives, this view builds the PDU type stream name with `EnumDictionary.getString( DISEnumType.PduType, (int)inPdu.pduType, false )`. Other lookups in the views, such as the warhead and fuse lookups in the warfare display, pass the field straight through. The cast is the odd one out. The same pattern appears in the packet view, so I'll drop it there too and keep the call sites uniform. Before removing it I need to check that `getString` has an overload or implicit conversion that accepts `pduType`'s type and resolves to the same lookup. Otherwise the result string could change, or the call could fail to compile. The strings must come out identical, because they serve as dictionary keys for `getChild` and `getPduStream`.

In the UI code, `size1` is the space left below the header minus a fixed 75. It is split in half between the "Traffic by Machine" and "Traffic by PDU Family" child frames. Calling it `listHeight` says what it is. Both frames must use the renamed variable, or the split breaks. The same cleanup spreads across the entity, aggregate and warfare views (`a` becomes `inPdu`, `spy`, `aStream` or `dt`). A test should confirm that the stream names for each PDU type are unchanged and that the two list frames still get equal heights.